The preset tare, tare and clear-tare commands sent to the weighing scale library pass the text as bare ASCII bytes with no terminator. The native routines probably expect a zero-terminated string, so they can read past the end of the text and act on garbage. All three commands need to hand over a properly terminated string so the scale gets exactly the value the caller supplied.

Today SendPreTare and the two methods that call set_tare_bykey and clear_tare each allocate a 32-byte array and then throw it away, replacing it with Encoding.ASCII.GetBytes(rbuf). The array passed to the native call is exactly as long as the input, with no trailing zero. If the library treats the buffer as a C string, which is likely, it keeps reading until it happens to hit a zero byte, so the value it parses depends on whatever memory follows the array. The result is checked against 0xF0 and anything else is only logged, so a misread value can pass unnoticed.

The smallest fix is to append "\0" to rbuf before encoding, so each array ends with a zero byte. I could instead copy the encoded bytes into the preallocated 32-byte buffer, which is zero-filled, but that silently caps the input at 31 characters and changes behaviour for long inputs; appending keeps the length following the input, and I'll update the summary comment to say the terminator is included. An empty string now yields a single zero byte rather than an empty array. A test should check that the bytes handed to each of the three native calls end with exactly one zero and otherwise match the ASCII text.